Every test method in the HUD tests carries a numbered "JobNN_" prefix, for example Job07 through Job12, and so do the menu, player and world test classes. The numbers mean nothing to someone reading a failure report, and they tie each test to a fixed ordering. Test names should simply describe the behaviour they check, so results read cleanly and tests can be added or moved without renumbering.

Right now each HUD test is named like Job07_WaterAndHungerDrainWarnAndEndTheGame or Job11_DoubleRunDrainsStaminaThatComesBack. The descriptive part after the underscore already says what the test covers. The JobNN prefix only records a position in a sequence that runs across four test classes: menu tests 01–06, HUD 07–12, player 13–19, world 20–28. That coupling is the real nuisance. Inserting a test in the middle would suggest renumbering everything after it. The numbers also add noise in the xUnit runner output without telling anyone anything.

I'll strip the prefix and keep the remaining name exactly as it is, rather than rewording names, so the change stays a pure rename and no test body is touched. Because the numbering spans files, I'll do the same in MenuTests, PlayerTests and WorldTests at the same time. A partial rename would leave the scheme half-applied. xUnit discovers tests by the [Fact] attribute, not by name, so nothing in discovery depends on the prefix. Tests are probably not run in name order either, so dropping the numbers shouldn't change behaviour. It's still worth checking that no filter, script or CI config refers to "Job" names. After the rename, the test run should report the same set of tests passing, just under the shorter names.